In the sensor property-change code, the reflection lookup for the ReportLatency property is stored in a variable called property1, next to a well-named maxBatchSizeProp. The name does not say what it holds, so the latency-setting branch is harder to read and review. It should get a descriptive name, with behaviour left exactly as it is.

Right now the code looks up ReportLatency (public, instance, SetProperty) and MaxBatchSize (public, instance, GetProperty) by reflection on _sensor's type. It only proceeds when both lookups are non-null. It casts value to uint, reads the current MaxBatchSize, and may throw a bare Exception. Then it calls SetValue on the first lookup. When either lookup is null, the else branch runs, which the comment says ends as PropertyChangeFailed. The only problem is the name property1. A reader has to trace back to the GetProperty string to learn that it holds ReportLatency, even though its sibling already carries a meaningful name. I'm renaming it to reportLatencyProperty. I'm not touching maxBatchSizeProp's abbreviated suffix or the binding flags, because that would widen a pure rename. The same cleanup goes into the compass record (heading1/heading2 become magneticHeading/trueHeading) and the display-orientation and custom-property code (disorientation and tmp get meaningful names).

The variable is local and used only in the null check and the SetValue call, so updating those three spots is enough. Nothing outside the method can observe it. Tests don't need new cases. Any existing coverage of a successful ReportLatency change and the PropertyChangeFailed path, for a sensor type without these properties, should pass unchanged. If that coverage is missing, it is probably worth adding.